In the fixed-MVC task branch, the two strings passed to the MVC input dialog are called str1 and str2. The names say nothing about what each holds, so a reader has to trace their assignments to know which argument is the value and which is the offset. They should be readably named, with behaviour left unchanged.

For a PDaqFixedMVCTaskSettings, the code builds two strings before opening DialogGetMVC. str1 takes AcquiredMvcValue and str2 takes AcquiredMvcOffset. Each stays empty when its nullable source is null, so a value not yet acquired shows as a blank field rather than 0. Both strings then go into the DialogGetMVC constructor along with t.Name, false and s.SensorForFeedback. The generic names make it easy to swap the two arguments without noticing, and it would be hard to catch in review.

I'm renaming them to mvcValue and mvcOffset and updating the constructor call to match. Argument order, the null checks, the ToString formatting and the comment all stay as they are. I'm not adding a helper for the null-to-empty conversion; with only two uses, clearer names are enough. Since the behaviour does not change, the existing behaviour is what a check should pin down. The dialog should show blank fields for null values, and it should receive the value before the offset.